In the CMS manager list, the row commands Submit, Audit, CancelAudit, Publish and CancelPublish run no matter what state the post is in. A stale page or a hand-crafted request can therefore send an already-approved or published post back to submitted, or publish a post that was never approved. Each command should only take effect when the post is at a workflow stage where it makes sense, and otherwise it should quietly do nothing. That keeps the submit → audit → publish order intact.

Today the command handler loads the post and switches on the command name. Apart from Remove, each branch sets a status and saves, with no look at the current status. The comments describe the workflow. Submit sets 1, which puts the post in the auditor's range. Audit approval sets 3, which enables publishing, and rejection or CancelAudit sets 2. Publish sets 5, and CancelPublish sets 4, which can still be republished. Nothing stops Submit on a published post, or Publish on a post at 1 or 2. The UI may hide the buttons, but the handler itself doesn't enforce anything.

I'll add a guard at the top of each branch that breaks out of the switch when the status is outside the valid range. Submit is allowed only below 3, since once approved or published it shouldn't drop back to the auditor. Audit and CancelAudit need a status from 1 to 4, so they cover anything submitted, rejected, approved or publish-cancelled, but not a live post at 5. Publish and CancelPublish need at least 3. Breaking out of the switch keeps the change local and matches how each case already ends. I'm not throwing here because the rest of the handler probably rebinds the list, and a silent no-op simply reflects the real state on refresh. Remove stays ungated, as it is now. I need to check whether Remove should also be limited, and whether the template's button visibility uses the same ranges.

Tests should pin down the boundaries. Submit at 2 changes the status and Submit at 3 does not. Audit at 0 and at 5 is ignored while 1 and 4 work. Publish at 2 is ignored and at 3 works. In every ignored case, neither Save nor PostAudit nor PostPublish is called.